The gauge control has several faults. On a scale such as 0 to 1 in steps of 0.1, the last label and major tick never appear. Setting BarsBetweenNumbers higher than the degrees between numbers makes painting hang. The BorderWidth and BarsBetweenNumbers setters check the wrong field, so a negative BarsBetweenNumbers is accepted and BorderWidth reports a "Numberspacing" error. Changing the font does not move the numbers and ticks to fit the new size. Paint also leaks string formats. The gauge should draw every tick, never hang, reject bad values with the right message, and follow font changes.

The two property setters have a copy-paste fault. BorderWidth tests numberSpacing < 0 and its message says "Numberspacing". BarsBetweenNumbers tests numberSpacing <= 0. So neither setter looks at the value it is given. A negative BarsBetweenNumbers goes through unchecked, and a BorderWidth setter can fail because of an unrelated field. Each should test value < 0 and name its own property. For BarsBetweenNumbers I keep the existing message, "must not be less than zero", so zero stays allowed. I still need to check that the minor-tick branch is guarded against zero before it divides.

The missing last tick comes from the loops in PaintNumbers and PaintBars. Both run i from minimum while i <= maximum, adding Interval each step. With a float interval of 0.1, the sum after ten steps can land a hair above 1.0, so the final label and tick are dropped. I could count the steps up front by rounding (maximum - minimum) / Interval. A small tolerance on the bound changes less, though. Extending it to maximum + Interval / 1000 absorbs the drift without ever admitting a whole extra step. Both loops must use the same bound. PaintBars also relies on theta ending one step past the last tick, and the minor ticks start one step back from that point, so labels and major ticks have to stay one-for-one.

The hang is in the minor-tick walk. The step is numberSpacing / barsBetweenNumbers in integer division, so when bars outnumber degrees the step is 0. Then theta2 never advances and the while loop never ends. Clamping the step with Math.Max(1, …) keeps the existing integer spacing for ordinary settings. When there are too many bars, the result is a tick every degree, which is the densest the walk can draw anyway. I will mention this in the comment that already explains the 30 / 4 rounding. The same clamp goes into both directions of the walk.

On font changes, OnFontChanged only calls Invalidate. The number and tick rectangles are inset by the font size, so they keep the old geometry until something else recalculates them. Calling CalcRectangles before Invalidate fixes that.

For tidiness, both painting routines that build a StringFormat never dispose it. In the routine just before PaintReflex one is created and then immediately replaced by a GenericTypographic copy, which leaks the first. I will create the format once and dispose it at the end of each routine. The graph control needs the same treatment for its formats, and its own loops have a matching hang when the plot area has no width or height. Those belong in that control's file.

Tests should confirm three things. First, BarsBetweenNumbers = -1 throws ArgumentException. Second, a gauge with BarsBetweenNumbers = 40 paints. Because a hang would block the runner forever, that paint should run on a background thread with a join timeout. Third, a 0 to 1 scale in steps of 0.1 has a dark pixel where the last major tick should be. Ten 30° steps from 230° end at -70°, and the tick there crosses halfway between bar3Rect and bar2Rect. Those rectangles are private fields, so the test has to read them by reflection.